The class for a single appraisal question is named `questione`. The name is misspelled, lowercase, and out of step with C# conventions and the rest of the codebase. It should carry a proper PascalCase name across the app, the user controls and the tests, so the model reads cleanly. Behaviour should not change.

The model class `questione` holds a `description` and a `Weightage`. `Categories` keeps these in a `Dictionary<int, questione>` called `questions`. In this user control, the grid-building code takes `cate.Value.questions` and then iterates with `KeyValuePair<int, questione>`, pulling each value into a local `q` to lay out rows. The name is the only problem. It is a typo and breaks the PascalCase used by `Categories`, which makes the code harder to read and search.

I'm renaming the type itself to `Question`, including its constructor, rather than adding an alias or a wrapper class. An alias would leave the bad name in place. The rename touches every reference: the `Categories` property and constructor parameter, the main window's loop (where the odd `eca` variable becomes `quests` too), the test that walks `questions[type].Values`, and the type annotations here. The property name `questions` and the lowercase `description` stay as they are. Other references to the old name probably exist in files I haven't looked at yet, so I need to search the whole solution for `questione`. The existing test checks that every `Weightage` splits into integers. It should keep passing unchanged apart from the type name, which confirms the rename did not alter behaviour.